When the language button switches the program to English, the sort tab in the data-field window still shows German. The frame keeps its German title, and the list for "Daten Person" or "Daten Familie" shows only bare field numbers, with no names like "Farm name". The frame title should follow whichever data group is picked, and the person and family fields should show their localized names. That way an English user can tell which field is which.

Right now DatGrpArr hands back a name array only for the attribute and event groups, cases 2 to 4, taken from OFB.sIattr, sIeven and sFeven. For cases 0 and 1 it leaves sNam as Nothing, so the fill routine that loops over OFB.bOutIo or bOutFo can only show the number, probably as plain CStr(a(i)). The frame grpDatGrp also keeps whatever title it was built with and never follows cmbDatGrp. I could keep another string table for the person and family fields, but their names already exist as the captions of the checkboxes on this form. Those checkboxes are probably relabelled when the language changes. So I build sNam from their .Text values, in dfI order for persons (chkHofname through chkAdresse, fields 1 to 15) and in dfF order for families (chkSpGrpEhe, chkStdLds, chkStdEveEhe, chkQuelleE, chkKommEhe, chkAdresseF). chkStdLds appears in both groups, which seems to match the data-field layout, but I should check it against dfF. On refill I also set grpDatGrp.Text to cmbDatGrp.Text.

The order of the checkboxes has to match the field numbering, or every name is shifted. The loop stops at the smaller of n and a.Length. If bAnzOutI is ever more than 15, the name lookup has to tolerate a short sNam, and I need to confirm that. A test should pick group 0, press the language button, and check that the frame reads "Data of the person" and the first item reads "1  Farm name". Switching back should give "Daten Person" and "1  Hofname". The language routine also relabels the main window's choice lists, and the test checks those together with this form.